Several WASim data requests are registered as String results even though they return plain numeric values: engine combustion (a Bool) and the lighting panel and potentiometer L:vars. The handler then has to turn text back into a number on every update, which is fragile and wasteful. These requests should deliver their values directly as integers, and the explanatory comment near them should say so.

Right now requests 6, 9, 10, 11 and 12 in this block are created with CalcResultType.String. They evaluate "(A:GENERAL ENG COMBUSTION:1, Bool)", "(L:LIGHTING_PANEL_2, Number)", "(L:LIGHTING_POTENTIOMETER_5, Number)", "(L:LIGHTING_PANEL_1, Number)" and "(L:LIGHTING_POTENTIOMETER_4, Number)". The comment admits the mismatch: the request is typed as String and the handler converts it to int. All of these are numeric or boolean, so a string round-trip buys nothing and risks parse failures or culture-dependent formatting. I'm switching just these five to CalcResultType.Integer and updating the comment to say the handler reads the value as int. I'm leaving the 4294967293 argument and UpdatePeriod.Millisecond alone. I'm not choosing a floating-point result type because the consumers want whole numbers. The potentiometers are probably positions, so if one ever reports a fractional value, the integer result will drop the fraction. I accept that because the handler already works in int.

The part I still need to check is the handler for these request IDs. If it still pulls a string out of the result and parses it, it will break once the value arrives as an integer. It has to read the integer value directly. A test should confirm that each of the five IDs yields the expected int: 0 or 1 for combustion, and the lighting L:var values for the others.